Saving a batch of new setup rows (defect position codes, goods type codes and similar) only rejects a code that already exists in the database. If two new rows in the same save share a code, both get stored. A duplicate inside the batch should be rejected the same way.

Today each added row is checked with a Count(*) query against the table for its account, and the text result is compared with "0". Nothing is written until the check loop finishes, so two new rows in one batch with the same DefectPositionCode or goodstypecode both see a count of "0" and both pass. I want each check also to look at the other rows of the incoming DataTable. I'll use one shared static helper on SystemModuleDAL that counts rows, deleted ones aside, with the same value in the column and reports a clash when more than one matches. The same change then goes into the other save methods that use this pattern: account, supplier, printer, PLC, logo, defect fine and deduction, and probably more.

A shared helper fits better than adding per-method dictionaries inside each loop. The values are compared as strings. The check ignores account scope, which seems reasonable because one batch probably belongs to one account, though that still needs a look. A test should save two added rows with the same code and no existing record and expect ret to be 1. A batch of distinct codes should still pass.